Across the BeltaLin JSON response and model classes, the FromJson and ToJson helpers store the Newtonsoft result in a local variable only to return it on the next line. Make these helpers return the call's result directly, so the classes read the same way, with no change in behaviour.

In ControlResponse, FromJson assigns the result of JsonConvert.DeserializeObject<ControlResponse> to a local and returns it. The serialising method does the same with JsonConvert.SerializeObject, using Formatting.None and NullValueHandling.Ignore. Neither local is logged, checked or used again. Both calls already sit inside try blocks whose catch handles failure, so returning from inside the try keeps the same exception path. I inline the return and leave the settings, comments and catch blocks as they are.

The same pattern appears in the sibling classes: DorsaraDevice, DorsaraHome, DorsaraRoom, the auth responses, UserHomesResponse and others. I apply the same edit to each so they stay consistent. RequestFailedResponse also uses an odd alias, JsonConverter, and fully qualified Newtonsoft names, so I switch it to a plain using Newtonsoft.Json. This is purely a refactor. Any existing round-trip tests should still pass, and a test should confirm that null properties are still omitted from the output.